On Mono the program does not notice that a copy of it is already running. Process names there are the runtime's, and named mutexes do not reach across processes, so every start opens its own main window. When a second start does reach the running copy, a file chosen with the sign or verify context-menu item is not passed to it, so nothing happens. Starting the program should bring up one instance on Mono as on Windows, and a context-menu file should open the matching wizard in the running window.

Today IsAlreadyRunning only compares process names across the machine. Under Mono the program's process is probably named after the runtime, so the comparison never matches, and Mono keeps named mutexes within a process. I want a check that works across processes there without depending on names: a lock on a file in the temp folder. The first start opens the file with FileMode.OpenOrCreate and shared read/write access, then locks its first byte. It keeps the FileStream in a static field so the lock lasts as long as the process. A later start gets an IOException from Lock, disposes its stream and reports that the program is already running. If this process already holds the lock, I skip the check and fall through to false. Since the OS drops the lock when the process exits, a crash leaves no stale lock.

The forwarding path needs two fixes. The IpcClientChannel is created with a null sink provider; I am making it an explicit BinaryClientFormatterSinkProvider, so Mono's default probably does not decide the format. The try block after the remote MainForm is obtained is empty. It should call RunSigninngWizard(args[1]) when runType is ContextMenuSign and RunVerificationWizard(args[1]) otherwise. I am also adding a return after Application.Run in the first-instance branch, so nothing runs once the window closes.

The startup tests run the program through its entry point twice in a row, each time in a child process with its own temp folder. They should pin that the second start logs in to the main window and is not taken for a running copy. That confirms the lock is released when the first process exits.